Nothing checks what a golfer sees after finishing a round that carried a wager. We need end-to-end coverage of two cases. In the first, a Nassau is played for a stake and both players buy in. The results screen should show each stage's winnings and each golfer's total, and the payouts screen should net this into who owes whom. In the second, a side game is played with no money on it. The results should rank golfers by score and the payouts screen should show nobody owing anything. Without this, a regression in scoring, earnings text or payout netting would go unnoticed.

The scenario tests in this class already sign up, start a round, add a guest and pick a side game through the in-round side-games screen. The last test accepts a scorecard from the past scores and games screen. What they never do is put money on a game, and they never open the results and payouts screens a finished round leads to. `AddSideGameAsync` only drives the plain detail sheet, `SelectSideGameDetailViewModel`, so a wager can't even be set up. I'll give it an optional stake. When the stake is positive it goes through `SideGameDetailChallengeViewModel` instead, setting the amount with `UpdateChallengeAmount` and saving with `AddSideGameAndChallenge`. A stake of 0 keeps the existing path, so the callers that exist today don't change.

A stake alone isn't enough, because each golfer also has to opt in. That happens on the golfer sheet, `EditGolferDetailsViewModel`. I'll open it once per scorecard and flag the card as a guest when `PlayerCustomerId` is null, since the owner toggles the guest in. I'll take the `ChallengeOptInViewItem` out of the items passed to `UpdateUI` and call `OnToggle(true, …)`. The toggle completes through a callback, so I'll await a TaskCompletionSource with a 15-second cap. That way a hang shows up as a clear failure instead of a stuck run.

I'll choose scores so that each Nassau stage has a different winner. The owner shoots 4 on every hole: 36 out, 36 back, 72 total. The guest shoots 5 on the front nine for 45, then 4s on the back with a 3 on the 18th for 35, and 80 overall. So the owner wins the front, the guest wins the back, and the owner wins the round. At a 5 stake the owner's stage results should read "+ 5", "- 5", "+ 5", and the net should be +5 for the owner and -5 for the guest. The stage strings have a space after the sign and the total strings don't. I'll assert both formats exactly so that any change to the formatting is deliberate. On payouts there should be exactly one `PayoutItem`: Sam Guest owes "You" 5. The stages must be netted into a single debt, not listed as three transfers.

I'll build both screens the way the past scores and games screen does, from `GamesChallengesProviderFactory.Create(outingRound).GetRoundSideGames(0, 0)`. `PendingResultsViewModel` reads the outing round back from its view manager, so the fake view has to answer `get_OutingRoundDetail` with the round that was ended. `PayoutsViewModel` takes the round directly, and its item list is the first argument of `UpdateUi`. I'll put both in small helpers so the two tests read as scenarios rather than plumbing.

The second test covers the no-money case. It uses Stroke Play with no stake, and the guest shoots 3 on every hole against the owner's 4. Results should list Sam Guest ahead of Pat Golfer, which is worth checking because the owner is usually listed first. Payouts should hold a single `PayoutEmptyItem`. This makes sure an unwagered game doesn't produce zero-amount debts.

I need to add usings for the games-challenges view models and for `TextResource`, which supplies the "owes" and "you" text. I'll compare against those resources rather than literal strings, so a wording change doesn't break the test. I'm assuming the player names "Sam Guest" and "Pat Golfer" come from the existing sign-up and guest helpers, and that's worth confirming before relying on them.